Transmit does not actually send the edited configuration to the decoder. It should send over RS232, or through the keyboard port, the same frame that File > Save As Hex writes, so the decoder receives exactly the settings the user edited and saved.

Today the Save As Hex routine builds its line inline. It starts from the fixed prefix "020154", appends the 85 gintCfg values as two-digit hex, appends "03", and ends with a two-digit checksum. The checksum is the XOR of &H54 with every value, and Hex output is padded with a leading zero when it is only one character. The Transmit form needs this same frame byte for byte. Copying the loop would let the two drift apart, because a fix to the padding or the checksum would land in only one place. So I am moving the builder into a shared CfgHexLine function in the config module and having Save As Hex call it, leaving the file-writing steps around it unchanged.

The move has to keep crctl as a Byte and the loop bound at 0 To 84, so the saved output stays identical. Any other uses of crctl or x in the save routine probably still need a check. Tests should pin down two things. First, a transmit after editing a bar-code option delivers gintCfg to the decoder and reports "Transmit OK!". Second, a port with no decoder behind it reports "Time Out Error!".